The change journal groups and labels entries by kind. Removed Windows updates are tagged as file deletions today, so a KB removal looks like deleted files in the journal. Update removals, whether they succeed or fail, should show as package changes, in line with installs and uninstalls elsewhere.

In UpdateRemovalModule's undo description, both branches tag an InstalledUpdate with ChangeKind.FileDelete. One is the failed-removal branch, built with UndoInfo.Described. The other is the successful branch, built with UndoInfo.NotReversible with the Windows Update reinstall hint. A KB is a package that Windows manages, not a file the app deleted. The fine-grained kinds across modules are probably being folded into broader categories. Drivers and runtimes move to Package, services to Service, tracking settings to Setting, and removal files to Files. So the fitting kind here is ChangeKind.Package, the same kind the removal report uses for uninstalled programs. Files would be the wrong choice.

The messages, the restart note logic and the not-reversible status stay as they are. Only the kind argument changes. If other code still switches on FileDelete, I need to check it, and the same goes for ChangeCatalog's default reasons per module and kind. A test should assert that both the failed and the successful paths yield ChangeKind.Package.